The file holding `TablesFeedReader` also declares three small helper classes: `MetadataCache`, `ReaderState` and `TableEntry`. This makes the reader file harder to navigate and keeps the helpers tied to it. Each helper should live on its own, in its own file, with its members and defaults unchanged, so the reader file holds only the reader.

Right now the file opens with three plain data holders before `TablesFeedReader`. `MetadataCache` gathers the parsed metadata: entities, associations, complex types, functions, actions, association sets, and the namespace and service version strings. `ReaderState` tracks the current element, sort info and text. `TableEntry` describes a table, with `Kind` set to "EntitySet" by default plus url, name, title and an attribute store. They are all `internal`, and nothing in them depends on the reader itself.

I plan to move each class into its own file in the same `ODataProvider` namespace, keeping its accessibility, its `sealed` modifiers and its field initializers exactly as they are. Callers then still compile with no edits. Renaming them or nesting them inside the reader would force changes in other places, so I am not doing that. I still need to check that the project picks up the new files, in case the project file lists files one by one. No behaviour changes. A build, plus the existing tests on metadata and table feed parsing, should show that `TableEntry.Kind` still starts as "EntitySet".